The three vouchers for a customer's own material (ReceivedForJobWork, MaterialIssueAfterJobWork and MaterialReceivedAfterJobWork) have their own test. It checks only that they move stock and post no ledger entries and open no bill. The other job-work voucher types are checked for more: their stock rows must not be marked as being with a jobber. I want all ten job-work voucher types held to that same full expectation in one place. That way a regression in any one of them, including stock wrongly marked as with a jobber, is caught by the same check.

Right now two tests cover job-work vouchers. The first saves seven vendor-side types (JOB_ORDER_ISSUE, JOB_ORDER_RECEIPT, the JobWorkChallan pair, AbJobWorkIssue, JOBWORK_RECEIVE, JobworkReceipt) for a "Gear blank" item. Each is a line of 2 at 80 against the Purchase ledger, for a "Vendor" party, after buying 20. It then asserts "7 0 0": seven et_stock rows where ifnull(with_jobber, 0) = 0, and no rows in et_transaction_master or et_bill_outstanding. The second test saves the three customer-material types for a "Fabric" item, 3 at 100 against the Sales ledger, dated 2099-07-23. It asserts "3 0 0", but its stock count has no with_jobber filter. So those three vouchers are never checked for being kept out of the with-jobber stock.

The cleanest fix is to add the three vtypes to the first test's array and raise the expected count to "10 0 0". I prefer this to adding a with_jobber filter inside the second test. One table-driven test over every job-work vtype means one expectation to keep in step. A future vtype only needs a new array entry. The second test then goes away entirely, since keeping it would just duplicate coverage.

Merging changes the inputs for those three. They now post against Purchase instead of Sales, use the vendor party, and use 2 at 80 instead of 3 at 100. The assertion only counts rows, so the ledger choice matters only in that posting must still be suppressed. The Purchase of 20 probably still covers every voucher that draws down the item, at 2 each across ten types, so none should be refused for insufficient balance. I still need to check which of the ten reduce stock. I also need a look at the lambda body I am not changing: whether it sets a vdate, and whether the merged test's comment about posting "as a bill" still fits the customer-side types.

The test should pin down three things for all ten vouchers. Each writes exactly one stock row with with_jobber unset or zero. None writes a transaction master row. None opens a bill. The assertion stays one joined string of the three counts, so a failure shows all three at once. The array is split over two lines only for width.